Each mini-game scene builder (P001 to P005) defines its own local lambda for making NGUI screen anchors. Each one also repeats the same half-dozen lines that build the heart progress bar and the hidden Next button. The copies can drift apart. Adding another scene means pasting them again. I want one shared place in the Build helpers for both, so every scene builds them the same way.

Today every scene method starts with a System.Func lambda that captures uiRoot, makes a Build.Node with the given name and position, adds a UIAnchor with the side, and returns it. Then it calls that lambda for Screen_Top, Screen_Bottom, Screen_TopLeft, Screen_TopRight and sometimes Screen_Center. The heart bar block is also copied in each scene. It builds a HeartProgressBar node at (0, -60) under the top anchor, a 400x40 UIProgressBar at depth 10, EffectParticle and ThumbParticle child particle systems, and the HeartProgressBar component. It also builds a NextSceneBtn under the top-right anchor that starts inactive. The only thing that varies per scene is the button position: -360/-150 in P001 and P002, and -80/-80 in P004 and P005.

I'll add Build.Anchor taking uiRoot explicitly, with x and y defaulting to 0, so Screen_Center can drop its 0, 0. I'll also add Build.HeartBarAndNext taking top, topRight and the button position. The names have to stay exactly as they are, because the base classes find these nodes by name. A test should check that each scene still produces the same names, hierarchy, sizes and inactive Next button. Other scene files probably hold the same copies and still need a look.